The auto-tune torque-limit step binds to the wrong node parameters. The editable TorqueLimit shown under the motor selection wraps the node's peak-current parameter instead of its torque limit. The derived auto-tune maximum torque is written to an unrelated key. Users therefore see and edit peak amps where they expect a torque limit, and auto-tune may write its maximum torque to the wrong place.

Right now the constructor builds TorqueLimit from ParameterKeys.PeakAmps and m_autoTuneMaxTorque from ParameterKeys.KmTrqPkTorqueLimit. It still reads Ke and IMax for the peak-torque label. The header comment describes an editable TorqueLimit, and the label and recompute logic assume that meaning, so the peak-current binding contradicts the rest of the class. The fix is to point the two factory calls at ParameterKeys.TorqueLimit and ParameterKeys.AutoTuneMaxTorque. The comment should then say "torque-limit parameter".

Several sibling files are being moved off similarly mismatched keys in the same pass. The auto-tune model is also moving its m_trqLim read to TorqueLimit in the same pass, so this view model and that model will agree on one key. I'd rather fix the keys at the call sites than add any remapping in the factory, because the factory is shared by every page.

Construction can throw when a view model cannot be created or when Ke or IMax is missing. With the new keys, I should check that TorqueLimit and AutoTuneMaxTorque actually exist on the node types that reach this step. If they don't, this step would start failing where it previously succeeded. A test should check three things. TorqueLimit wraps the TorqueLimit key. A slider or TorqueLimit change writes to AutoTuneMaxTorque. Ke or IMax changes only refresh the label.